Some local variable names in the activity import code don't follow the project's conventions. An English-style `sEntityTypeExtractString` sits among Portuguese names, and `DEnd` breaks the lower-case-prefix pattern next to `dStart`. Both should be renamed to fit the surrounding code so it reads consistently, with no change in behaviour.

In the activity code, the seventh field of RTVACL (taken with cStrings.sysExtractString) goes into `sEntityTypeExtractString`. That value then drives the switch that sets `oActividade.TipoEntidadePrincipal`, and an empty value maps to "C". Further down, the start date is `dStart` but the end date is `DEnd`, with a capital prefix, before both are assigned to `DataInicio` and `DataFim`. The names are inconsistent. The rest of the file uses Portuguese business terms and Hungarian-style lower-case prefixes. I'll rename them to `sTipoEntidade` and `dEnd`.

This is a pure rename of locals. Nothing else in the method reads these names outside their own scope, so the switch cases, the conversion calls and the assignments stay exactly as they are. The same clean-up is happening in neighbouring files, for example the custom-field collections and the DCT filter string. I'll keep the new names consistent with those. A test only needs to confirm that behaviour is unchanged: TipoEntidadePrincipal defaults to "C" when field seven is empty, and DataInicio/DataFim still come from the converted start and end strings.